Creating a new asset item from the data tree sometimes does nothing. When the create routine is called with one of the general kinds, such as Project, Risk, LOF, COF, Rehab or Rehabilitation, Inspection or Analysis, instead of the matching Asset-prefixed kind, no dialog opens and no item is made. A new project scenario also needs to be saved and then appear under the "Project" node of the tree. Each of these kinds should open the same flow as its Asset-prefixed counterpart, so every caller gets the same result.

The switch on nNameType in the create routine only matches the Asset-prefixed values: AssetInspection, AssetLOF, AssetCOF, AssetRisk, AssetRehab and AssetProject. A caller that passes AssetNameType.Project, or Risk, LOF and the rest, matches no case. bCreated stays false and the user sees nothing happen. The enum clearly carries both forms, and some callers use the plain one. A test driving DocWinData.Instance.CreateNewAssetAnalysis(AssetNameType.Project) is one such caller.

I could normalise the argument before the switch by mapping each plain value to its Asset-prefixed twin. Stacking extra case labels on the existing branches is simpler, though. It keeps each mapping next to the code it reaches, and no branch body has to change. Inspection and Analysis both go to the inspection branch. Rehab and Rehabilitation both go to the rehab branch. LOF, COF, Risk and Project each join their obvious counterpart. A plain value that reaches a branch runs the same body as the prefixed one, so the rest of the flow is the same: the sewer-only inspection rule, the water and sewer rehab seeds, and the log entries.

The project branch has a second problem. After the grouping form saves, the code builds the expected file as the name plus ".json" under GetAssetDataPath(pNameInfo.AssetType, AssetNameType.AssetProject, true). It only adds the node under treeViewData.Nodes["Project"] if that file exists. Other code probably writes project files to the folder for AssetNameType.ProjectManagement, so looking up the folder for AssetProject likely points somewhere else. The file check then fails and no node appears, even though the scenario was saved. I'll ask for the folder with ProjectManagement. Before settling on it, I should confirm in GetAssetDataPath how each value maps and where the project save writes.

A test should start from a "Project" root node and call the routine with AssetNameType.Project. It should enter "Phase1" in the name prompt, confirm, and close the grouping form. Then it should assert that GetProjectManagementInfo returns the scenario for the pipe type. It should also assert that the "Project" node has exactly one child, named "AssetProjectPhase1". Passing the plain value tests the new case label. The node check tests the corrected path. The other plain values are worth a quick check that each one opens its dialog, or at least that none of them silently skips the switch.